The translation helper class uses field, parameter and nested-type names that say nothing about what they hold. Examples are `dtTelmeVan`, `dtTelmeVanGetToBD`, `ET`, `TelmeVan_linha`, and parameters called `su` and `ass`. The last one also reads badly in the generated XML docs. This makes the loading, applying and exporting of translations harder to follow and review. I want these internal names and the public parameter names to describe their role in the class's Portuguese domain vocabulary. Behaviour must not change at all: the same lookups, the same export rows and the same service calls.

The class keeps two DataTables. `dtTelmeVan` is the cache of translations. The constructor fills it through `TelmeVanucoesLoadextras` and `SetFromBD` adds to it through `TelmeVanucoesBusca`. Every Set* method, `GetString`, the reverse lookup and the text-only lookup read it. `dtTelmeVanGetToBD` is the table that `GetToBD` builds from scanned controls and sends with `TelmeVanucoesInserir`. The scanned rows collect first in a private list `ET` of the nested class `TelmeVan_linha`. None of these names tells a reader which table is the read cache and which is the outgoing export. `ET` is opaque. The constructor parameter `su` and the `GetToBD` parameter `ass` are just as unhelpful, and the doc comment "The ass." is embarrassing.

I want names that match the Portuguese words the class already uses: `Traducoes`, `Idioma`, `Programa`. So the cache becomes `dtTraducoes` and the export table becomes `dtTraducoesParaBD`, which says outright that it is headed to the database. The pending rows become `linhasExportar`, holding `LinhaTraducao` items. The constructor parameter becomes `servTraducoes`, matching its type `ServicoTraducoes`. The assembly parameter becomes `assembly`, and its `<param>` doc text changes with it.

I leave some names alone on purpose, although the old prefix suggests renaming them too. The service methods `TelmeVanucoesLoadextras`, `TelmeVanucoesBusca` and `TelmeVanucoesInserir` live on the web-service proxy type, so renaming them is not something this class can do. The string argument "TelmeVanucoes" passed to those calls is probably a table or context name the service relies on, so changing it would change behaviour. The same goes for `dtdataTableName`, for the column names read by string ("Programa", "form", "Control", "Value", "Original"), and for the "dTraducoes" ControlType marker. Those are data, not identifiers, and they stay exactly as they are.

Most of the edge cases come from what is visible outside the class. The field, the list and the nested class are all private, so renaming them only touches this file. The two parameter renames are on public members. Positional callers are unaffected, but any caller that passes arguments by name (`su:` or `ass:`) would stop compiling. That use is probably rare, but I still need to search the solution for it. The `WsTrad` assignment and the `ass.GetTypes` and `ass.CreateInstance` calls have to follow the new parameter names, or the code will not compile. Beyond those, every place that reads the cache or appends to the export list has to change together: the lookups in the Set* methods, every Add* method, the export builder, and the debug dump that concatenates each row's `ToString`.

Existing comments that explain behaviour stay in place, since none of them refer to the old names. Examples are the EXT_ program prefix, the empty-caption skip and the first-match-wins lookups. I will not take this chance to fix those behaviours; this is a rename only.

A test should pin down that nothing observable moves. With a stubbed `ServicoTraducoes`, the constructor followed by `SetFromBD` should leave the same rows cached, and calling it twice for one program should not duplicate them. `GetString` should return the same translated value, or the original text when nothing matches. `GetToBD` over a small test assembly should hand `TelmeVanucoesInserir` a table with identical rows, including the Debug "#" tooltips. A second export should still start from an empty table.